After opening the present box from TOP and coming back with the return button, tapping COMMUNITY in the footer and then its Friends panel never reaches the friend screen in the test harness. The way back seems to reopen a TOP footer sub-menu and wait on it, which the real game does not have. The harness menu should match the game here: TOP's footer has no sub-menu. Players must be able to reach Friends this way, and a test should guard that route.

The prefab table builds the header and footer menu for tests. It reads MenuCommon's private e_FooterSubMenu array through reflection and sets the scout shop's sale badge to show text by message id. It then walks every FooterSubMenu and its panels. Every footer entry gets a sub-menu root, including TOP. In the game, TOP's footer has no sub-menu. So in the harness, returning from USER_BOX to TOP probably opens TOP's sub-menu again and waits for its animation. The wait never ends, so later footer taps are ignored and COMMUNITY's Friends panel never opens FRIEND.

I could teach the menu code to skip a TOP sub-menu. But the mismatch is in the fixture, not in MenuCommon, so I will fix the prefab. I will destroy footer[TOP].rootObject with DestroyImmediate right after the badge setup, and add a note to the table's comment that TOP's footer has no sub-menu (no root). The panel loop that follows still walks TOP's entry. I need to check that it, and MenuCommon's own handling of a null root, cope with the missing object.

The test logs in as a player who has seen every guide and enters TOP. It opens the box, returns, then sends COMMUNITY and finishes that sub-menu's animation. The first tap on FRIENDSHIP only brings the panel to the middle, and timing is loose, so the test sends the tap every 30 frames. It only sends while TOP is current and no scene change is running. It asserts FRIEND is reached within the RunUntil limit.